Hotkey expressions that test an order's type, time-in-force or special instructions against a name don't work reliably. When one of those enum values has more than one name, the string the evaluator gets can be any of them, so a comparison written with the usual name fails at random. The variables should always hold the same, declared name.

While the hotkey evaluator is being set up for a change leg, it fills OrderType, CurrentTIF and CurrentSpInst with the leg's OrderType, TIF and SpInstructions, each turned into a string with ToString. For an enum where an alias shares a value with an existing member, ToString may return either name, so an expression like OrderType = "X" depends on which alias .NET happens to choose. EnumUtil already works around this for descriptions and translations with DeclaredName. That method walks the public static fields and returns the name of the first one whose value matches, and it falls back to ToString for values that no single name holds. I'm reusing that method rather than writing a second lookup, so hotkeys and the displayed text agree on the name.

DeclaredName is private now, so it has to become public. The other place that sets OrderType from curCap.OrderType needs the same fix so both evaluator paths match. For flag combinations such as special instructions, the ToString fallback keeps the current output. A test should set an aliased value and check that the evaluator variable equals the declared name.